The result-code enum spells every member with an unchecked int cast around a hex literal that already fits in an int. That reads like overflow handling that isn't there. I'd like the values written plainly so the enum is easier to read, with every member keeping the same number.

Right now each member, from Base and Success through Argument, is written as unchecked((int)0x2000000N). The largest value is 0x20000008, well under int.MaxValue. Each literal is already an int constant, so the cast does nothing and unchecked has nothing to suppress. The wrapping implies the high bit might be set, as it would be for HRESULT-style codes, and it is not. I'll drop the wrapper and leave the bare hex literals. This matches the other small tidy-ups nearby, such as returning expressions directly instead of through a temporary.

No value changes. Base and Success still share 0x20000000, so the note that a switch cannot have separate cases for both still holds. The failures still count up from it. Callers comparing or casting these codes should see identical numbers. A quick test can assert the integer value of a few members, for example Success, BufferTooSmall and Argument, so any accidental renumbering shows up.